The plain intra prediction in the DC and angular paths changes the block's edges when the filter flag is set. DC prediction smooths the first row and column toward the reference samples. Pure vertical and horizontal modes shift the first column or row by half the change along the other side. Callers and tests expect a plain prediction: DC fills the block with one value, vertical copies the top row into every row, and horizontal copies the left column. The prediction should stay unfiltered whatever the flag says, so results match what callers assume.

Today the DC routine fills the whole block with `dcVal`. When `bFilter` is non-zero it then rewrites `dst[0]` from `left[0]`, `top[0]` and `dcVal`. It also blends the rest of row 0 with `top[x]` and the rest of column 0 with `left[y]`. The angular routine interpolates from `r` using `pos * angle`. When `bFilter` is set and `angle == 0`, it then overwrites the first column (vertical) or first row (horizontal) with `main[0]` plus half of `side[x] - corner`, clipped with `maxVal`. So with the flag on, vertical mode no longer copies the top row into column 0, and DC is no longer flat. That breaks the contract the callers and tests rely on. Any edge filtering probably belongs with whoever owns the flag, and I still need to check the callers to confirm it isn't lost or done twice.

I'll drop both filtering blocks and keep the signatures, so callers don't have to change. I'll reword the `bFilter` doc to say it is the caller's flag and that the plain prediction here doesn't filter. With the clipped edge adjustment gone, `maxVal` is only descriptive. Interpolating between reference samples can't exceed their range, so I'll note that in its doc rather than adding a clip.

The existing vertical-mode test fills only `top` and leaves `left` unset, so it can't detect column-0 filtering. I'll fill `left` with values clearly different from `top` (`200 - 9 * i`). Mode 26 through `predictLuma` must then still give `top[x]` in every row, column 0 included. Similar checks on DC flatness and on horizontal mode's first row would be worth adding.